The alarm tab's table is split across two register blocks. The first block starts at 0x0850 and holds 240 bytes, so it ends at 0x08C7. The second block is read from and written to 0x08B4, which lands inside the first block. As a result, values in the tail of the first block, such as row 13 column 3, and values at the start of the second block, such as rows 16–19, get mixed up or overwritten. The second block should follow directly after the first, so that every alarm cell keeps its value through a download and a later upload.

The alarm data `d6` is split into `outPut6_0` (240 bytes, read with `ReadBlock(0X850, ...)`), `outPut6_1` (the remaining `d6.Length - 240` bytes, read from 0x8B4), `outPut6_2` at 0x966, and a separate block at 0x848. On download, the second block goes back out with FC16 at 0x8B4, and an earlier FC03 path also reads from 0x8B4. However, 240 bytes is 120 registers, so the first block covers 0x850 through 0x8C7. Starting the second block at 0x8B4 therefore overlaps the first block's last 20 registers. Cells mapped to the end of the first block and cells mapped to the start of the second share the same device registers, so one write clobbers the other.

The second block has to start at 0x850 + 240 / 2 = 0x8C8. Where the block is read, I can use the literal 0x8C8. For the write, I'll derive the address as `0X850 + outPut6_0.Length / 2`, so it stays tied to the first block's size. I'll also fix the comment, which currently says the block goes back where it was read from. Moving only the write is not enough: read and write must agree, or an upload followed by a download would shift data. So the FC03 request near the top of the method and the `ReadBlock` call in the upload path both move to 0x8C8 together.

Checking the grid mapping, row 13 column 3 sits at 0x08B4, inside the first block, and rows 16–19 in columns 3/4 begin the second block at 0x08C8. The 0x848 and 0x850 float checks should still hold. The flag that the existing test expects at `0x8B4 + (378 - 240) / 2` now moves to `0x8C8 + (378 - 240) / 2`. The "untouched" registers used to prove that nothing unmapped is written also need to move. 0x8CC now falls under mapped cells, so I'll use 0x08E0–0x08E3.

The test should assert four things. First, the device sees `FC16 register 0x08C8 x93`. Second, the unmapped registers keep their values. Third, the moved flag is written. Fourth, after editing row 13 column 3, row 16 column 3 and row 16 column 0, downloading and then uploading again, all three values come back unchanged and the message boxes read upload, download, upload.